When a data source's Filter window joins a value row (such as product is Fig) and a measure row (such as sum of sales above 12) with Or or Or not, widgets still show only the members that meet both rows. For example, "Fig, Or a sum above 12" should keep Apple, Fig and Pear and drop only Plum, whose sum is 2.5 and which is not Fig. Today the value row filters the source's rows and the measure row filters the groups, so the Or acts as an And. Widgets must follow the operators the user picked in the Filter window.

Right now `Where()` turns every filter into a row condition, whether it is a dimension, date, boolean or row-level measure condition, and then joins the data source's initial filters the way the Filter window joins its rows. `Having()` reads only the filters whose column is a measure, aggregates them, and joins those by the same initial-filter list. The grouped SELECT appends both clauses. SQL combines WHERE and HAVING with an implicit AND, so an Or between a value row and a measure row can never hold. The value row has already cut the source rows before any group is formed, and the measure row then tests whatever groups are left.

The fix is to move the Filter window's value rows into HAVING, next to the measure rows, only when this mix occurs. In HAVING a value row has to become a group-level test. I plan to express it as `MAX(CASE WHEN <row condition> THEN 1 ELSE 0 END) = 1`, so a member meets the row when at least one of its rows does. That lets `Helpers.QueryBuilder.JoinConditions` join value and measure rows in their original order with their own operators, just as it already does for measure rows.

I do not want to do this every time. When the rows are joined only by And, filtering in WHERE is cheaper, and it also changes what the measures add up. The existing test expects Apple=10 with region East kept, because only East rows are summed. If value rows always moved to HAVING, the sums would include all rows and that result would break. So I need a predicate, `ValueRowsInHaving`. It takes the initial-filter rows that are actually in `this.filters`, requires at least one measure row and at least one non-measure row, and requires some row after the first to carry `LogicalEquals` or `LogicalGreaterOrEqual`, the two operators that stand for Or and Or not here. The first row's operator is skipped because nothing precedes it.

`Where` gains an optional `grouped` flag with a default of false, so every other caller keeps its current behaviour. Only the grouped SELECT passes true. When the predicate holds, that query drops the initial-filter rows from WHERE, and `Having` picks them up. Filters that are not in the initial-filter list, such as widget or dashboard filters, stay in WHERE either way. The per-filter logic is currently written inline in `Where`. I'll pull it out into a `RowCondition` helper so that HAVING can build exactly the same row predicate. It keeps the existing fallback: when no dimension, date or boolean condition applies and the column is not a measure, it uses `MeasureCondition` on the column expression.

There is one edge case. A value row whose `RowCondition` returns null gives a null entry in HAVING. I'm relying on `JoinConditions` to skip nulls, as it probably already does for measure filters without a condition, but that needs a look. The new HAVING entries depend on an existing HAVING being emitted for the grouped query, and that also needs checking. It is probably fine, because measure rows already reach it, and the predicate only fires when a measure row exists.

The test keeps the earlier assertion, region East And a sum above 12 giving Apple=10, which shows that the And path still filters in WHERE. It then switches the measure row's operator to `LogicalEquals` with a product-is-Fig value row and expects Apple=14, Fig=9 and Pear=49.5. That pins down both halves of the Or. Fig survives even though its sum is below 12, Apple and Pear survive on their sums, and Plum is dropped because it meets neither.